The start-measurement request calls its second configuration value a "channel 1 rate", and the configuration command calls its constructor parameter `ch1Rate`. The value is really the input range of channel 1, and the configuration command already exposes it as `Channel1InputRange`. Callers who read "rate" beside the sample rate can easily pass the wrong number. The naming should say "input range" all the way through, with no change in behaviour.

Right now `RequestStartMeasurement` takes a `channel1Rate` constructor argument and keeps it in `_Channel1Rate`. After `SetTime` it builds a `SetConfiguration` with `_SampleRate` and that value. `SetConfiguration` stores its second argument, named `ch1Rate`, in `_Channel1InputRange` and exposes it as `Channel1InputRange`. So the quantity is an input range, but three names in the chain call it a rate. Next to `sampleRate` that reads like a second frequency, and a caller could supply one. I'll rename the field and constructor parameter in the request to `_Channel1InputRange` and `channel1InputRange`, and the `SetConfiguration` parameter to `channel1InputRange`. That keeps the name consistent with the existing property.

This is a pure rename. The types, argument order and command sequence stay the same. In C#, parameter names are only part of the public surface for named arguments. I still need to search for any caller that passes `channel1Rate:` or `ch1Rate:` by name, since that call would stop compiling. I'll also check any docs that mention the old names. No new test is required. An existing test that starts a measurement and checks that the configuration command carries the given input range should still pass unchanged.